Sending employee fingerprints to the access-control device is unreliable. Each finger's stored template is converted to bytes and placed in that finger's 498-byte block of the enrollment buffer. However, the amount copied does not come from the template being sent, so templates can end up truncated, padded with the wrong bytes, or rejected outright. Worse, when that step throws, the operation still reports success, so callers never learn that a fingerprint was not transferred. Every finger slot should copy its own template in full, and any failure should be reported.

In each of the finger branches I convert the stored template string (Prs_Parmak01 through Prs_Parmak09, plus the first branch) into ByteArr with ConvertObject.ConvertStringToBytes. I then allocate ByteArr_ with 498 * (i + 1) bytes and copy into it at offset i * 498, so each finger index gets its own 498-byte block. The comment confirms this layout: for i = 2 the buffer is 1494 bytes and the copy starts at byte 996. The result goes into en.Fingerprint, and en.EnrollType carries the finger index.

The copy length is the problem. Array.Copy is told to move fpBytes.Length bytes out of ByteArr, but fpBytes is a different array from the one being copied. If fpBytes is longer than ByteArr, the copy runs past the end of the source and throws. If it is shorter, the template is silently truncated. Either way the result depends on whatever fpBytes happens to hold, not on the finger being sent. The source array is the one whose length should bound the copy, so in every branch I use ByteArr.Length.

I also considered clamping the length to 498, or to the smaller of the two sizes. That would hide a malformed template by quietly cutting it off, and a cut-off fingerprint is worse than an explicit failure. With ByteArr.Length, a template that is 498 bytes or shorter fits its block. One that is longer makes Array.Copy throw, because only 498 bytes remain after offset i * 498. That exception reaches the surrounding catch. I am keeping that behaviour so oversized data shows up as an error.

That leads to the second defect, in the catch block. It sets Durum = false, but right after the try/catch the code runs Durum = Sonuc, which overwrites the flag. Every exception inside the try is therefore reported with whatever value Sonuc already held, probably true. The fix is for the catch to set Sonuc = false, so the final assignment carries the failure into Durum. I still need to check how Sonuc is initialised and where Durum is read. Callers probably use it to decide whether the enrollment reached the device.

The same copy line is repeated in every finger branch, so all of them need the same change. Missing one would leave that finger index broken. Each branch also assigns en.Fingerprint twice in a row. That is redundant but harmless, and I am not touching it here. I also do not need fpBytes for this copy any more. Whether it is still used elsewhere needs a look, but it should not drive the copy.

For tests, I want three checks. First, for several values of i, a template of known content and length no greater than 498 should appear byte-for-byte starting at i * 498. The bytes before that offset should stay zero, and the buffer length should be 498 * (i + 1). Second, a template shorter than fpBytes should no longer be reported as failed, and one longer than fpBytes should no longer be truncated. Third, any exception inside the try block, such as a template longer than 498 bytes, should leave Durum false instead of reporting success.